The chart conversion helpers in this file fail to build because the simple type names ShapeInfo, EntryList and LayoutOptions are ambiguous here: more than one namespace in scope offers a type with each of these names. Affected are ConvertParagraphProps, ConvertGroupList, ConvertLayoutOptions, ConvertEntryList and ConvertChartLayoutOptions. They must all produce the drawing model types from GrapeCity.Documents.Excel.AutoIo.Drawing. Other uses of these names in the file must keep their current meaning, and the conversion results must not change. This matters because the chart export path cannot compile or be trusted until each helper clearly names the type it returns.

Five converters in this file build drawing model objects. ConvertParagraphProps returns a ShapeInfo filled with RefA, RefB and the other references. ConvertGroupList and ConvertEntryList return an EntryList of ValueTag entries. ConvertLayoutOptions and ConvertChartLayoutOptions return a LayoutOptions whose Options come from the plot area fill. Each names its return type and its object initializer by the bare simple name, and the compiler resolves that name from whatever namespaces are in scope.

The problem is that resolution. Probably another namespace imported in this file, or the enclosing GrapeCity.Documents.Excel namespace itself, also holds types called ShapeInfo, EntryList or LayoutOptions. That makes the bare names ambiguous, or quietly binds them to the wrong type. These converters have to hand back the types from GrapeCity.Documents.Excel.AutoIo.Drawing, since their callers and initializers expect members like RefA, Entries and Options on those types.

The file already uses a namespace alias, as the Oo.NameValuePair reference shows, so a file-level using alias such as ShapeInfo pointing at the Drawing type is one obvious fix. I am not taking it. An alias changes what the name means everywhere in the file, and other code here probably uses the competing ShapeInfo, EntryList or LayoutOptions on purpose. Redirecting those silently would be worse than the error. Writing the full GrapeCity.Documents.Excel.AutoIo.Drawing name at these five return types and their matching constructions keeps the fix local and makes the intent plain at each site. It is wordy, but it cannot change the meaning of code elsewhere.

Runtime behaviour stays as it is. The null checks are untouched. ConvertGroupList still returns null for a null list, null items or an empty list. ConvertEntryList still keeps an empty list and returns null only for a null list. ConvertParagraphProps still leaves RefA null when Count is absent. The public and internal accessibility of each method also stays the same. I should still check whether ValueTag and IntegerValue, which stay unqualified, face the same clash. I should also check that callers of these methods assign the results to the Drawing types, rather than to a variable typed by a name that resolves elsewhere.

The first check is simply that the project builds. A test should then confirm, through reflection or typed assignment, that each of the five methods returns the GrapeCity.Documents.Excel.AutoIo.Drawing type. It should also pin down the existing null and empty-list behaviour of ConvertGroupList and ConvertEntryList, so that the differing empty-list rules stay locked in.